The save/load round-trip test for swipe tokens only covers a board that has never changed: three tokens (codes 3, 1, 1) are saved, one is moved, and the same board is reloaded. It never checks that a merge survives a save and reload. After two matching tokens compose into a higher one, the saved code list, the stored position of the merged token, and the restored progress number should all reflect the post-merge board. Otherwise players could lose or duplicate ants after reopening the game.

The test sets up a board with BiggerAntCodeNum of 3 and a swipe zone holding codes 3, 1, 1. It then moves the first token to (0.5, -1), pauses the EngineLoop, and reads back SwipeContentCodeNum and SwipeContent_0_Pos. It reloads from those values and asserts the same three codes, the moved position, and m_nCurrAntProssNum of 3. No merge happens anywhere, so the path where tokens are destroyed and a new token is created is never tested against persistence.

I plan to keep the same structure but compose the two code-1 tokens before saving. I find them by code rather than by index so the test does not depend on ordering. I call gm.ComposeAnt(1, ...) at the second one's position and then move the resulting code-2 token with Sort. The serialized string should become "3,2,", and the moved token's position should be stored under index 1, so the reload has to carry SwipeContent_1_Pos instead of _0. After reload I expect codes 3, 2, with the second token at (0.5, -1, 0). I also expect m_nCurrAntProssNum to be 2, which is probably derived from the token count.

I use Single on the code-2 lookup so the test fails loudly if the merge leaves zero or two such tokens. The empty-errors assertion stays as it is, to catch exceptions thrown during destroy or create. Nothing else needs to change in the test.